The party job tests reach into Android internals to get things done. To drive the order-proposal and order-confirmation web pages, they call the page's JavaScript bridge directly. To pick a route, they build a list row through the ListView adapter and click its button by hand. Tests written this way are brittle and hard to read, and they do not exercise the app the way a person does. The party tests should express these steps as user-level device actions, like the other job suites.

Job 43 is also missing a test. A guest is swiped open in the participants list, "Elimina ordine" is chosen, and the removal is confirmed. The guest should then be gone from the database and from the screen, with no errors.

Today the order-proposal test takes a page object from WebPage("vistaWeb") and calls GetAppData, TotalOrderRetrieved("42.50") and CloseWebView on it, then calls Device.WaitIdle itself. The confirm-orders test does the same with "webViewPuro", minus the TotalOrderRetrieved call. The route test wraps code in Device.Run. That code casts listSelectTratte to an Android ListView, builds row 0 through Adapter.GetView, finds the trattaButton by resource id and calls PerformClick, then waits for idle. All of this reaches below what a user sees. Each test also has to remember the idle wait after acting.

The other suites are being moved to path and name-based device calls. These include a Device.Tap path of the form list/row/child, Device.Page for JavaScript bridge calls, Device.Scan, Device.Pick, and Device.TapNotification by title. I want the party tests on the same footing. The web page steps become Device.Page("getAppData"), Device.Page("totalOrderRetrieved", "42.50") and Device.Page("closeWebView"). The route pick becomes Device.Tap("listSelectTratte/0/trattaButton"). I am dropping the explicit WaitIdle calls after these actions. That probably relies on Device.Page and Device.Tap settling the UI themselves, which is worth confirming in the device harness before I lean on it.

I am keeping WebPage(...) for the view, because the URL assertions still need view.Url. The page variable from that call goes unused in these two tests, which is harmless. One edge case is that Device.Page has to target the currently shown web view, since the tests no longer pass the page in. Each test has only one web page open, so that holds here. Another is that index 0 in the route path must still be the "Milano centro" row. The assertion that follows, on "Indirizzo: Milano centro", pins that down.

For job 43, I considered adding a programmatic delete call, but that would skip the swipe menu and the confirmation dialog, which are the behaviour under test. So the test goes through the user's path. It saves a host and a guest and inserts a PartyPartecipante row linking the guest to a CURRENT party. It then opens the party detail by the host's surname and swipes the guest's row in partecipantsList to reveal "Elimina ordine". It answers the dialog with "positive". Device.Swipe is a name the harness must provide. If it is not there yet, it needs adding alongside the other gestures.

The test should pin down three things. First, GetPartyPartecipantiWithRawQuery no longer returns a row for the guest's ClienteId. Second, the guest's surname eventually disappears from Phone.Screen(), so it waits on that rather than asserting at once, since the list refresh may lag the database write. Third, Device.Errors is empty. I check the database right after the dialog answer. If deletion turns out to be asynchronous, that assertion may need to wait too.